Several Saloon test classes each repeat the same chain that turns a ListView row into the texts of its columns, casting SubItems to ListViewSubItem and selecting Text. This is noisy, makes the asserts harder to read, and forces some test files to import System.Windows.Forms just for that. The goal is one shared way to read a row's column texts, used everywhere the tests compare rows.

Today the client form tests take the single item in the list, keep its SubItems collection, parse the first text as an id, and compare the rest by casting each subitem and selecting its Text. The edit test does the same with Cliente.OttieniTuttiListViewItem(), except that it does not parse the id. Another test class repeats the chain inline, and a Righe() helper elsewhere does it once per item. That is the same logic in at least four places. I'll put a protected static Testi(ListViewItem) in the shared test base class, next to the Evento helper. It returns a string array with one entry per column.

An array is a better result than a lazy sequence. It allows riga[0] for int.Parse and riga.Skip(1) for Assert.Equal, and it fits directly into Righe() as a method group, which needs string[] per row. With the helper in place, the file that only used ListView types for this chain can drop its System.Windows.Forms import, though I should check that nothing else there still needs it. The asserts keep the same expected values. The tests should still pin that the first column parses as an integer id and that the remaining columns match exactly, in order.